Creating a simple buff effect in code means spelling out every constructor argument: an addicted level, an info string and an addictive flag. That stays true even when the buff has nothing to do with addiction. Callers should be able to pass only the buff type, source and normal level, with sensible neutral values filled in for the rest.

Today the CharacterBuffEffect constructor needs six arguments. When isAddictive is true it takes buffLvl from _buffLvlAddicted, and otherwise it uses the normal level. For most buffs the addicted level, _otherInformation and _isAddictive are filler, so every call site repeats the same boilerplate. I'm giving these trailing parameters defaults: CharacterBuff.Level.lvl0, an empty string and false. With _isAddictive defaulting to false, the lvl0 default for the addicted level is never read, so nothing changes in behaviour. CharacterBuff.AddEffect gets the same treatment, with defaults on its notify and change-parameter flags, so a new effect can be built and applied briefly.

I'm using optional parameters rather than an extra overload because they keep one constructor body and cannot diverge. Existing callers that pass every argument keep compiling unchanged. A test should build an effect from three arguments and check that isAddictive is false and buffLvl equals the normal level. It should also check that an explicit addictive call still picks the addicted level.